In the prepare centre, opening a test paper's answer-statistics view in browse mode finds no registered view, so nothing useful appears. Test papers, and game exercises opened from the homework list for editing, need the right view, view model and details to resolve there.

Today PapperAnswerResult carries no ResourceContract, so the resource lookup cannot pick it for any combination. Its view model, PapperAnswerResultViewModel, is registered only for other environments, such as HtExam in TeachCenter with RSTResource. So a TestPaper in PrepareCenter with the Browse show type probably has nothing to resolve to. Views and view models are looked up separately, so the view needs the attribute and the view model needs the same contract. That also means importing AddinService.Attributes.Resource in this file. I'll use the declarative attribute because the rest of the code already registers this way; a manual mapping would stand apart from it.

The same gap exists for editing. PreparePaperDetail and its view model, GameExerciseFlashControl and GameFlashControlViewModel, and PaperDetials for game exercises all need an Edit registration in PrepareCenter. Without PaperDetials, the edit view would open with no paper details. PreparePaperDetailViewModel's existing contract names HotType.PreLesson. I'm switching it to the 备课 enum member, which I'm defining as an alias of TestPaper. Aliased values could clash with other contracts, so the resolver's handling of duplicate values still needs a look. A test should resolve each new triple to the expected view and view model, and should check that the existing contracts still resolve.